When the bar chart shows only one bar, that bar gets a NaN x position. It ends up misplaced or invisible. A chart with one value should show that bar at the left edge, and charts with two or more bars should look the same as they do now.

The loop in the bar-placement code sets each bar's x position to i divided by (bars.Count - 1), scaled by fullRect.rect.width. With one bar, i is 0 and the divisor is 0. In floats, 0/0 is NaN, so Do_SetPosition gets a NaN x and the bar is lost. I want the divisor clamped to at least 1 with Mathf.Max. For any count of two or more, (bars.Count - 1) is already at least 1, so spreading bars across the width stays exactly as it is. For a single bar the result becomes 0, which puts it at the left edge.

I prefer the clamp to a separate branch for the one-bar case because it keeps one expression and needs no extra code path. The stale comment describing the NaN has to be reworded to match. The height calculation can also divide by zero when chartValues.x equals chartValues.y. That is a separate issue and this change does not touch it. A test should render one bar and check that its x is 0, not NaN. It should also check that with several bars, the last one still sits at the full width.